Two spots in the wall/finish host-matching code are hard to read because of poor variable names. In the projection check, the projected parameters of the finish line's two endpoints are called tmp0 and tmp1. In the Z-distance check, the host element's bounding box is called boostBox, which suggests something it is not. Anyone tracing why a finish is or isn't matched to a host has to decode these names first. Give them names that say what they hold. The matching results must stay exactly the same.

In the wall-matching loop, the code builds an unbound line through goodLine. It projects both endpoints of curLine onto that line and keeps the two resulting parameters. The wall is accepted if either parameter falls inside goodLine, or if the smaller one is below 0 and the larger one exceeds goodLine.Length, meaning the finish spans past both ends. The logic is fine, but tmp0 and tmp1 hide the fact that these are the parameters of endpoint 0 and endpoint 1. I'll call them startParam and endParam, which matches the GetEndPoint(0) and GetEndPoint(1) calls they come from.

Further down, the Z check builds tmpPoint. Its X and Y come from the centre of the surface's bounding box, and its Z is the mid-height of tmpHost's bounding box. It then tests that point against the host box. That box is named boostBox, and nothing about it is a "boost". Since it is get_BoundingBox(null) on tmpHost, hostBox is the honest name. I'm leaving tmpBox and tmpPoint alone to keep this small. The bigger win is making the host box unmistakable next to the surface box.

This is purely a rename. Every comparison, operand order and bound must stay character-for-character equivalent. That includes Math.Min/Math.Max against 0 and goodLine.Length, and every inequality in the box test. While renaming I notice the Z term compares hostBox.Min.Z with itself, so it is always true. That looks like a separate correctness question that deserves its own review, not something to slip into a rename. All names are local, so no other code should need updating. A test should confirm that matching results for a few wall/finish configurations are unchanged: one endpoint inside, both outside spanning the host, and fully disjoint.